When the battle magic window opens with a magic still in the center slot from an earlier turn, the first-magic tutorial runs ahead. It should take exactly one step, putting the sign on the first preset slot, so new players are not left at a later tutorial stage. Switching tabs quickly and reopening the window should also leave no stale under-line or main circle name.

On opening, the window restores the three center slots by calling `SetCenterSlot` for indices 0, 1 and 2 when `dataSet.centerSlot[0]` is non-empty. It then calls `CheckTuto`, which acts whenever `dataSet.bs.battleStart` is true. `SetCenterSlot` probably reaches the tutorial check as well, as if the player had touched a slot. That would move `switchList` past step 7 during a restore nobody triggered. I don't want to move the restore after the tutorial or change the switches themselves. Instead I'll set a `setting` flag around the three restore calls and have `CheckTuto` do nothing while it is set. The final `CheckTuto` call then runs once, with the flag cleared.

While I'm here, two smaller fixes. Changing the under-line type queues `MakeUnderLine` with `Invoke`, so rapid switching can stack calls; I'll cancel any pending one first. `ShowCenterResult` clears `subCircleNameText` but not `mainCircleNameText`, so it should clear both.

A test should place a magic in `centerSlot[0]` and clear switches 7 to 9. After the window opens, it should check that the sign is parented to `button_magicSlot_0` and that only switch 7 is set.